The scroller control's mouse-click handler has a bare, generic name, `Click`, which doesn't say which control or event it belongs to and doesn't match the naming of its sibling handlers. It should follow the same convention so the control's event wiring reads consistently.

Right now the scroller wires MouseClick to a private method called `Click`. Its body is empty, and its Icelandic summary comment says it has almost no purpose. MouseDown and MouseUp already go to `scrollerMouseDown` and `scrollerMouseUp`. The odd one out is a bare `Click`, which reads like the inherited Control.Click event rather than a handler. That makes the component-initialization code harder to scan. I'll rename it `scrollerMouseClick` to match its siblings rather than deleting it or dropping the subscription. A rename keeps the designer-style wiring intact and changes nothing about behaviour.

The subscription in the initialization block has to be updated in the same step, or the build breaks. The handler is private, so it probably has no other references, but a quick search is worth doing. This goes with other handler renames in the project, such as `ButtonEx_Resize` and `VideoProperties_Resize`. There is no behaviour to test beyond confirming that the code compiles and that clicking the scroller still does nothing.